The error handlers in the grid code, and in the combobox and date-picker controls, log their failures through BriralorLog's SimpleWriteToLogAppend with a bare 0 as the level argument. Grid refresh errors, column setup errors and column-sum errors are all meant to be errors, but nothing in the call says so. A reader cannot tell what 0 means, and if the logger filters or tags by level, these entries may be handled wrongly. These calls should clearly log at the logger's error level, so real failures are recorded and easy to find in Errors.txt.

Every catch block in the grid class follows the same pattern. It builds a message, then calls BriralorLog.getInstance().SimpleWriteToLogAppend with that message, the file name "Errors.txt", a literal 0, and true. The blocks cover the two grid refresh paths, where the failing strQuery goes into the message and one path also writes strParam to the console. They also cover the column setters that take a column name or an index, and the two column-summing helpers, which return 0 after logging. The combobox fill in FillCombobox and the DateTimePicker's SetCurrentVal use the same call with the same literal 0.

The trouble is that third argument. It is probably a log level or severity, but a bare 0 does not say which one. If 0 is not the logger's error level, these failures may be filtered out or tagged the wrong way. If it happens to be the error level, the code still relies on a magic number that anyone changing the logger's levels would have to track down by hand. Either way the intent belongs in the call itself.

My plan is to pass BriralorLog.LOG_ERROR in place of the 0 at each of these sites. Before I do that, I need to check that this member exists on BriralorLog with a suitable type and value. If it does not, I need to define it next to whatever other level values the logger uses. I considered two alternatives. One is a dedicated error-logging helper on the logger. That would also change every call's shape, and these sites only need the level named. The other is to change how SimpleWriteToLogAppend reads 0. That would affect every caller in the project, including any that rely on 0 meaning something other than an error. A named level is the smallest edit that makes the intent clear, and it leaves the message text, the file name and the final true argument as they are.

There is one thing to watch. If LOG_ERROR's value is not 0, this is a real behaviour change and not just a readability fix. Entries that were dropped or written differently before may now show up in Errors.txt, or the reverse, depending on how the logger treats levels. I want to understand that threshold logic before relying on it. The surrounding behaviour does not change. The summing helpers still return 0 on failure, the first refresh handler still prints strParam to the console, and none of the exceptions are rethrown.

The same fix belongs wherever this logger is called with a literal 0 in an error path. In the same change that means the two FillCombobox handlers and the DateTimePicker handler. I should also search the rest of the project for other SimpleWriteToLogAppend calls with a bare number, because leaving some behind would bring back the inconsistency this is meant to remove. Calls that are not error paths need their own level, not this one.

A test should force a failure in one of these paths and check that the logger receives the error level, not just some write. Good candidates are setting a column that does not exist, or summing a column with a bad name. The sum test should also check that the helper still returns 0. If the logger can be pointed at a temporary file, one test should confirm that an error-level entry really lands in Errors.txt under the current threshold settings.